The puzzle training code still compares exercise direction against the old `gM.nAbfDirec` values (Forward, NounToVerb). Direction now lives with the exercise itself and uses language-oriented names, so the puzzle code should use the new direction values. This keeps it compiling and consistent with the rest of the module.

In this file, the direction of an exercise (`meDirec` on `AbfPlain` and on `mAbfs.mAbf[i]`) is still tested against `gM.nAbfDirec.Forward`. That happens in two places. One is where a half is built: the word-to-translation branch picks `miLang`, and for Translation content that depends on `vbMakeAnswer`. The other is the tally that counts forward exercises into `CntWrd` and everything else into `CntAll`. The rest of the puzzle namespace now compares against `cAbf.nDirec.Lang2ToLang1` instead of `gM.nAbfDirec.NounToVerb`. The `gM` aliases across the project are also being pointed at a single `Vok.Core.gM`. So I expect the old enum to stop matching the field type, or to drop out entirely.

The forward case maps to `cAbf.nDirec.Lang1ToLang2`. I swap only the enum reference and keep every branch, the language numbers, and the counting logic as they are. A test should check that a Lang1ToLang2 Translation exercise gives language 2 for the answer and 1 for the question, and that the tally splits Lang1ToLang2 exercises from the rest.